Several test classes each carry their own copy of code that writes a test Excel workbook from rows of cell values, and of code that fakes a JWT-shaped WB token. The copies should be merged into shared test helpers, so tests stay short and a fix lands in one place.

The private Sheet helper in CoreFilesTests takes a file name and rows of objects. It builds an XLWorkbook with a "Sheet1" worksheet, writes each value through XLCellValue.FromObject starting at A1, saves the file and returns the path. The same nested loop is repeated in WithdrawServiceTests. FboShipmentServiceTests builds its box file by hand. CabinetServiceTests and CoreCodesTests each define a base64url encoder so they can fake a token. I want one static helper that takes a path and rows, and a Jwt helper that takes a payload.

In this file, Sheet then becomes a one-line wrapper that still resolves the name through File(name), so its callers don't change. WithdrawServiceTests currently names its worksheet "Архив", while the shared helper always writes "Sheet1". That is probably fine if the import reads the first sheet, but I need to confirm it. The box file needs its header row and a "P"+code column, and both can be passed in as rows. The token signature goes from "sig" to "c2ln". Expiry parsing probably ignores the signature, but that also needs a check. The existing tests should still pass unchanged, which shows the helpers write workbooks and tokens those tests accept, even though the sheet name and signature differ from before.